The helper that finds the tool behind an event's inner editor, by climbing from the sender to the enclosing tool control, lives privately inside Sub대장암. Sub폐암 repeats the same parent-walking loop inline. There should be one shared lookup every cancer form can use, so the logic stops being copied.

Sub대장암 has a private shared generic ToolOf(Of T As Control) that casts the sender to Control and follows Parent until it reaches a T. Sub폐암 hand-writes the same loop for CancerPyeTool. Only Sub대장암 can call the private function, so each other form that needs it copies the loop. I'm moving the function into DevExpressModule as a public module function with the same name and signature. That way the existing unqualified ToolOf(Of ...)(sender) calls in Sub대장암 should still resolve without edits. Sub폐암's loop then becomes ToolOf(Of CancerPyeTool)(sender). Putting it in a base class isn't practical because these forms don't share one.

The behaviour is unchanged, including its edge case. If no ancestor is a T, c becomes Nothing and the TypeOf check never matches it, so the loop keeps reading Parent on Nothing and throws a NullReferenceException. A sender that isn't a Control fails at the CType. I'm keeping both as they are. A test should check that an editor nested inside a CancerPyeTool resolves to that tool, including when the sender is the tool itself. It should also confirm that Sub대장암 and Sub폐암 still dispatch to the right tool row.